The shared section-shape and material-type enumerations now use one naming scheme across the connection design libraries, so the older member names this beam/brace/gusset connection view model still uses (eW, eSTEEL, eSQUARE, eHSS, eRND) no longer line up with it. The view model should refer to the current names so it builds against the framework again. The pickers must offer exactly what they offer today: W sections for the right and front beams, square, rectangular and round HSS for the front-right brace, and steel only for every material list.

Right now every picker in this view model is an ArticleCollectionFactory built with a predicate delegate. The delegate looks each name up in mDatabase.Sections or mDatabase.Materials and compares one field against an enum member. The right and front beam section factories accept SectionShapes.eW. The front-right brace section factory accepts eSQUARE, eHSS or eRND. The right beam, front beam, front-right brace and front-right gusset material factories all accept MaterialTypes.eSTEEL. These member names carry an "e" prefix that the rest of the connection code does not use. Other view models spell the same ideas as CarbonSteel, STEEL, AISC_W_Shape, SECT_EQ_ANGLE and so on. Those are being moved onto a single set of names, so this file has to follow.

I am only renaming. The mapping goes eW to W_shape, eSTEEL to Steel, eSQUARE to HSSSquare, eRND to HSS_ROUND, and eHSS to HSS. These are the names the sibling view models are switching to. For example, the lower-right brace filter elsewhere uses HSSSquare, L, C, W_shape and T, and the material filters there use Steel. I could have folded the repeated predicates into one shared helper, since the beam factories and the brace/gusset material factories each duplicate the same lambda. But that is a separate refactor, and it would make this change harder to check. I am keeping the delegate bodies and their structure exactly as they are.

The mapping I trust least is eHSS. Another view model filters on HSS_RECT for rectangular tubes. Here I map eHSS to a member called HSS, so I still need to check that SectionShapes.HSS exists and means rectangular HSS, not some broader category. If HSS is wider, the brace list would quietly grow. If HSS does not exist, the build tells me at once. The same question applies to whether HSS_ROUND is exactly the old round category. A wrong mapping of this kind would still compile, so it is the main risk.

Apart from these enum references, nothing in this file needs to move. The comments about steel-only materials and W-only beams still describe the behaviour. The lookups still assume every name the factory passes in is a key in the database, and that assumption is unchanged. Other view models and the enum declarations themselves are being updated alongside this file. I still need to search the project for any remaining "e"-prefixed members.

A test should build each factory against a small database. That database should hold a W section, a square, a rectangular and a round HSS, one shape of some other kind, and both a steel and a non-steel material. The test then checks the beam lists hold only the W section, and the brace list holds the three HSS entries and nothing else. Every material list should hold only the steel entry.